The PDF report header breaks when no school name has been stored: drawing the heading fails instead of simply leaving the name line blank. A report should still come out with an empty name line in that case. The field labels in the header block are also drawn bold, and they should match the regular font used for the colon and the value beside them.

The report opens a page and draws SchoolInfo.SchoolName centred in a larger bold Arial, then the title. Then it walks the header rows by RowNo, drawing ColumnName, a colon and ColumnHead through the cell helper. When the school record is empty, SchoolName is probably Nothing, and handing Nothing to gfx.DrawString is likely what makes the report fail. I could guard with an If or check SchoolInfo earlier, but appending "" to the name is the smallest fix. VB's & turns Nothing into an empty string, so the header just draws a blank centred line and the y advance stays the same, keeping the layout intact. I'll check whether other places that draw SchoolInfo fields have the same exposure.

For the labels, ColumnName is drawn with bold while the colon and ColumnHead use font. Switching the label to font makes the whole row one weight. The bold variable may still be used elsewhere in this routine, so I leave it defined. A test should build the report with no school name stored and assert that a PDF is produced without an exception.